Resting at the shelter has no test. The shelter should let the tramp in for the night only later in the day, and earlier requests should leave him outside. That rule needs pinning down, and the test scene must let the shelter menu open and work properly.

Today the test scene registers CharityEvent as a loose component in the big list of types, not as part of the shelter menu. The shelter menu probably expects its charity event panel to sit under its own transform, so opening the shelter in a test would likely trip over it. I'll drop it from that list and build it as a blank child of ShelterMenu instead, labelled as the charity event panel. CharityEvent's setup loop also stops at theShelters.Count - 1, so the last shelter never gets an event generated. Anything that indexes events by shelter position probably breaks for that shelter. I'll make the loop cover every shelter, and the existing skip for closed shelters still applies.

The test plays two fresh games from the same save. One waits 40 before taking the bus to the shelter. The other waits 150. Each opens the menu with the mouse and clicks ShelterMenu.restButton, then reads Tramp.isInShelter. The check pins "False" for the early visit and "True" for the later one.